The backup tests don't touch the main window. They repeat the call that the 备份数据库 handler makes: read DA.xml, then run up_BackupDB with folder D:\. If the handler breaks, these tests still pass. Now that the main window is in the build, the tests should click the real 备份数据库 menu entry and the quick backup button. A successful backup should show its success message and write the file to the server's own folder. A failed backup should show the error to the user, and the wait dialog should still close rather than stay on screen.

The current backup test builds a DataSet from DA.xml, reads the database name from it, makes two SqlParameter objects (@dbname and @bkpath set to D:\), and calls telteZo.Common.update with up_BackupDB as a stored procedure. It then looks in the server's folder for a recent dbname_*.bak that contains a user it inserted. The summary says outright that this only stands until the main window enters the build. So the handler itself, its message box and its progress dialog are never exercised.

Driving the real handler is awkward because of the progress dialog. The main window starts a thread that calls ShowDialog on Pridavex_MyProgressBar while the UI thread does the work, and it closes the dialog by setting DialogResult from the other side. A test would then be racing a second message loop. The main window's code is moving to show the dialog on its own thread through ProgressBarWait, and the dialog's timer closes it once DialogResult is no longer None. That makes it possible to drive from a test that pumps messages. The MainWindow helper does the rest: it sets Common.PostID and the other login fields for the admin user, shows LandaNix_FormMain, and clicks either a menu path such as "基础信息管理(&B)/备份数据库" or a named button. It then pumps for up to 15 seconds and asserts that no Pridavex_MyProgressBar is left open.

I'm not adding a separate hook that calls the handler method directly. That would skip the menu wiring and the quick-button wiring, which are exactly what a user hits. So the success test clicks the menu entry inside Ui.Run. It asserts one message starting with "备份数据库成功!" and keeps the existing check that the .bak file exists and holds the inserted user. Since the test no longer reads DA.xml itself, the file pattern becomes "StoreDB_*.bak". That ties the test to the database name the test setup uses, which is acceptable here.

The failure path needs its own test through button11. I make up_BackupDB fail by pointing DA.xml at NoSuchStoreDB. I rewrite the file only after MainWindow.Show returns. The handler probably reads DA.xml when it is clicked, and I don't want the window's startup to see the bad name. The test asserts exactly one message starting with "错误:". MainWindow.Click already asserts that the progress dialog closed, which is the real point of this test: an error must not leave the wait dialog hanging. The original text is restored in a finally block so other tests keep a valid DA.xml.

One edge case is that the string replace silently does nothing if DA.xml doesn't contain exactly "<database>StoreDB</database>". In that case the backup would succeed and the "错误:" assertion would fail. That is loud rather than hidden, so I accept it. The old imports for System.Data and System.Data.SqlClient go, and selmeDor.win.UI comes in for LandaNix_FormMain.